When a stringer is created, the generated CreateStringer script line is malformed. The function type comes out as a bare word followed by a stray closing quote, so the script can't be replayed. The function type should be emitted as a properly quoted string argument.

The code builds a scriptable command of the form ScriptableName = CreateStringer(partName, "Name", z0, z1, watertight, FunctionType");. The name is correctly wrapped in escaped quotes. The final argument, StringerParameters[0].FunctionType.ToString(), gets a closing escaped quote after it but no opening one. The result is an unbalanced quote and an unquoted identifier, and the script interpreter probably rejects it or misreads it. The Z positions and WaterTight values come from GetExpressionScript and stay unquoted expressions, which is correct.

The smallest fix is to add the opening escaped quote before FunctionType. That matches the way Name is already quoted, and the enum text becomes a string literal. I'd rather not change how the enum is formatted, because the receiving CreateStringer probably parses a string. A test should build a stringer and check that the recorded command ends with ", \"<FunctionType>\");" with balanced quotes. Ideally it also replays that command.